Boss 06's third attack, and the stun it ends in, can be cut short. While it plays, other paths still choose a new Attack1 or Attack2, or send the boss back to Idle once 1.5 s have passed since the player's first hit. Attack 3 and its stun should always play to the end before the boss does anything else. A second bug: a sword hit on this boss reports a damage value that is not the player's current weapon attack, or a positive damage override when one is set. It should report the same damage as any other hit.

Boss_06 starts attack 3 by putting anim_AttackNormal on track 0, but it keeps the returned TrackEntry only in a local variable. Three places can replace that animation before it finishes. The Complete handler picks a random attack whenever state_Boss is Attack. The branch guarded by !checkPlayAnimAttack1 picks Attack1 or Attack2 with equal odds. And once takeDameByPlayer is set, the timeExitAttack counter returns the boss to Idle after 1.5 s. None of them knows whether attack 3 or its stun is in progress, so a hit or a finishing animation can cut into it.

I will keep the TrackEntry in a field and add a read-only check that is true while isStun is set or while that entry exists and is not complete. Each of the three paths will also require that check to be false. I prefer this to adding another bool flag. A flag would need clearing at every exit from attack 3 (the end of the stun, the reset of dame, and other cases), and it could get stuck. Spine's own IsComplete, together with the existing isStun, already tracks the real state. Before the first attack 3, the field is null, so the check only reflects isStun. The idle timer keeps counting while it is blocked, so the boss goes to Idle as soon as attack 3 and its stun are over. I think that is acceptable.

The damage problem is in SwordHit. It returns playerDamage, but that field is filled only inside BossBase.TakeDameByPlayer, which runs after SwordHit has built its message. The first sword hit therefore reports a default value, and later hits report whatever was set last. I will move the logic that picks damageTarger or the equipped melee weapon's attack into a protected SetPlayerDamage on BossBase. TakeDameByPlayer will call it, and so will this boss's SwordHit before it reads playerDamage. Boss_08 reads its hits the same way, so it gets the same call. Other bosses that override SwordHit probably need the same check.

Tests should cover four things. A sword hit on Boss_06 should report the weapon's attack, and damageTarger when that is positive. While attack 3 plays, a hit should not start Attack1 or Attack2. The 1.5 s exit should not switch to Idle during the stun. Once the stun ends, the boss should resume normally.